The service classes in DalsaTix.Core.Services carry many using directives that nothing in the code refers to, including some for SharePoint integration. I want them cleaned up so the files show only what they really depend on, warnings stay quiet, and stale coupling is easier to spot.

This file imports several namespaces that none of its code seems to use. Those are DalsaTix.Common.Extensions, DalsaTix.Core.Common, DalsaTix.Core.Common.ServiceCommunication, Microsoft.SharePoint.Client.EventReceivers and DalsaTix.Integration.Sharepoint. It still needs DalsaTix.Core.Integration.Sharepoint, the model namespaces, CustomAttributes, Factories and System.ServiceModel.Activation, so those stay. The same kind of clutter runs across the other service classes, so I am cleaning them in one sweep rather than file by file. Trimming per file keeps the change purely cosmetic, and no behaviour changes.

The risk is that an extension method or a type name only resolves through one of these namespaces. The IDE can mark a using as unused, yet it may still matter in a build configuration I haven't compiled. The check is that the solution builds cleanly with no new errors and the existing service tests still pass. Removing namespace imports cannot change behaviour, so no new test is needed.